Two bugs in the terror deck. First, when a Deja Vu terror card comes up and the previous terror card was also a Deja Vu, it tries to replay that Deja Vu, which replays itself forever, and the game hangs. It should instead raise the threat by one so play carries on. Second, the face-down terror deck is never really shuffled as it is dealt: its bottom card can never be dealt first. Every card, the bottom one included, should have a chance to come up first.

Right now DoDejaVu adds 1 threat only when there is no earlier card or the last one was a demand. Otherwise it calls ProcessTerrorEffect on lastTerrorCardId. If that card is itself a Deja Vu, it comes straight back into DoDejaVu with the same id and never stops. I could track a recursion depth, but the rule reads more simply as a third case for the existing fallback. So I'll look up the last card's effect through the TerrorCardDictionary's GetTerrorEffect, and when it is DejaVu, just call ChangeThreatValue(1). One of the other effects sets lastTerrorCardId without touching lastTerrorCardWasDemand, so a stale demand flag probably leaks into the next Deja Vu. I'll clear the flag there too. Separately, the code that deals the next terror card after recording lastTerrorCardId should not deal once gameState is GameOver.

The shuffle in TerrorDeck swaps the top card's id with one at Random.Range(1, cardCount). The upper bound is exclusive, so this gives indices 1 to cardCount-1, and index 0, the bottom card, can never reach the top. Starting the range at 0 fixes it, and the top card can still stay where it is. The existing caveat still holds: only ids move, and cardType stays with the slot.

For tests, in a Jackson game with expansion 3, I'll force card 41 to be drawn twice. The threat should go to 4 and then 5, and the game should move on to conversation 3 with no dialog left open. I'll also add a seeded game where the bottom card's id ends up on top of the terror discards after the first conversation.